This list control's add-new path gets the draft icon through a per-control, inherited image lookup. Image lookup is moving to one shared, application-wide helper, so the control stops relying on its base class for it. New items should still show the draft icon.

When the add-new event is not cancelled, the code builds a PELMETRAListViewItem and gets its ImageIndex from base.ImageListStatifier.GetEnsuredImageIndex(PELMETRAImageNames.DOCUMENT.Draft). That "base." qualifier ties the lookup to a member on the base list control. Other callers are dropping "this." in favour of a bare ImageListStatifier, and new code with no control behind it, such as a static cursor class, calls it the same way. So ImageListStatifier is probably becoming a static type whose inherited member is going away, and the "base." form would then stop compiling. I use the bare name rather than a fully qualified one because PELMETRAImageNames is already used unqualified here, so the Images namespace is probably imported.

One catch: if an ImageListStatifier member still exists anywhere up the base chain, the bare name binds to that member and not to the type. I need to confirm it is gone. Every other "base." and "this." use in the project needs the same change. A test should add an item and check that its ImageIndex points to the Draft image in the ImageList the list view actually uses. That means checking the list view uses the same shared image list the helper fills.